The match-mode rule tests compare dialog text against raw resource keys, such as "TRAINING_COST_LACK_MESSAGE_GO_SHOP" and "TEAM_SET_RARITY_MAX_MESSAGE", rather than against the English text a player reads. The tests should check the real wording so they catch missing or wrong text resources, not just that some key came through.

Today the training-points check in MatchModesRuleTests expects the dialog to read "TRAINING_COST_LACK_MESSAGE_GO_SHOP", and the competition rarity check expects "TEAM_SET_RARITY_MAX_MESSAGE". Those expectations pass only while the text lookup hands back the bare key. That probably means the test setup has no English text table loaded, so a broken or missing string would go unnoticed. Since the other rule tests are moving to literal English messages, this file needs to match them. If it doesn't, it will fail once real text is loaded.

I'll hard-code the expected sentences, "Not enough training points. Go to the shop?" and "A player's rarity is over the team's limit.", rather than go through TextResources.Change. Going through the lookup would just compare the lookup with itself and would still hide a missing key. The rest of each test stays as it is: no opponent is set, no match_transaction is saved, and the next view stays inactive. The asserts should pin down the exact message text shown in the dialog.